When a .NET IList is handed to WinRT code as an IBindableVector (for example, a list used as a XAML items source), the COM-callable wrapper needs a working native vtable. The native entry points for GetAt, Size, GetView, IndexOf, SetAt, InsertAt, RemoveAt, Append, RemoveAtEnd and Clear exist as managed methods, and a static vtable field and a cache slot are declared. Nothing in this class fills that table or makes the methods callable from native code. Native callers therefore cannot reliably call into the list. The vtable should be built once and reused for every wrapper.

Today `IList__Impl` holds a nested `Vtbl` with `s_staticVtable` and `s_cachedVtable` fields. Its ten `__n` stubs are ordinary private static methods. Each stub turns `pComThis` back into the target object, calls the matching `IList` operation, writes the result through the out pointer, and returns 0 on success or maps a caught exception to an HRESULT. Nothing in this class fills the cached pointer or hands out the stubs' addresses. A native caller has no valid entry point into these methods. The same gap exists for IEnumerable (IBindableIterable), IBindableVectorView and IBindableIterator, and I am fixing those in step.

I want a single lazily built vtable per interface. I'm adding an internal `GetVtable` on `Vtbl` that, when `s_cachedVtable` is zero, calls `ComCallableObject.NewVtable(out s_staticVtable, ...)` with the ten stub addresses and caches the pointer it returns. To take an address as a `delegate* unmanaged<...>`, each stub must carry `[UnmanagedCallersOnly]`. I am not wrapping the stubs in delegates and marshalling those. That costs an allocation, has to keep the delegates alive, and adds a reverse-P/Invoke thunk per call, while function pointers are fixed and cheap. `IList__Impl` becomes `partial` so that code for the same class can sit in another file. I still need to check where that code goes.

Slot order is the main risk. The pointers passed to `NewVtable` must follow the IBindableVector ABI order after the six IUnknown/IInspectable slots: GetAt, get_Size, GetView, IndexOf, SetAt, InsertAt, RemoveAt, Append, RemoveAtEnd, Clear. I am assuming `NewVtable` fills those six leading slots itself. I need to confirm that, along with the fields and layout of this `Vtbl` that I haven't re-read. Each function-pointer type must match its stub's exact signature: `uint` for the index, `void*` for inspectable values, `void**` for returned interfaces, and `sbyte*` for IndexOf's boolean result. That last one differs from the `byte*` I use in the view and iterator stubs. Both are one byte, but I should keep it deliberate.

`[UnmanagedCallersOnly]` has its own constraints. The methods can no longer be called from managed code, so I have to search for any direct managed call to these stubs and remove it. The parameters are all pointers, `IntPtr` or `uint`, so they are blittable. No exception may escape an unmanaged-callers-only method. The stubs already catch `System.Exception` and return an HRESULT, and I'll check each one keeps that shape. Several stubs (RemoveAt, RemoveAtEnd, Clear) aren't marked `unsafe`. Taking their address happens inside the `unsafe` `GetVtable`, so that should be fine.

The lazy check on `s_cachedVtable` has no lock. Two threads reaching it first could each call `NewVtable`. I need to look at what `NewVtable` allocates and whether a lost table matters, and note it as a follow-up if it does. Whoever builds the CCW for a .NET IList now has to get its vtable from `GetVtable` rather than from wherever it came before, so that lookup code needs a look too.

A test should wrap a `List<object>` (or an `ArrayList`), query it for IBindableVector, and call every slot through the native vtable. Size must match Count. GetAt must return the expected element, and an out-of-range index must fail with an error HRESULT rather than crash. IndexOf must report found and index correctly, and report not found for a missing value. SetAt, InsertAt, Append, RemoveAt, RemoveAtEnd and Clear must change the managed list as expected. GetView must return a usable view. Calling `GetVtable` twice must return the same pointer.